The ratio column of the analytical review report is formatted through `DesiredStrings.NumberFormat`. That reference no longer fits the project's shared number-format constants, and the other forms use those shared constants. The ratio values (for example, 0.5 for 150 and 100) should keep a consistent decimal number format across the tool.

In the analytical review form, the code writes a formula into `ratioRange` that divides the difference column by the folding column and returns 0 when the folding value is zero. It then replaces the formulas with values and calls `Utils.SetNumberFormat` with `DesiredStrings.NumberFormat`. That name is the odd one out. The shared decimal format lives in `Model.Constants.Strings.NofDecimal`. Other forms are being moved onto model-level helpers such as `Utils.CultureInfo`, so this form should take the format from the same place and not keep its own string. I use the fully qualified `Model.Constants.Strings` because this form's namespace probably has a different `Strings` type, like `Forms.Common.Strings`, which would otherwise take over the name.

I still need to confirm that `NofDecimal` gives the same decimal places as before. I should also check whether anything else still refers to `DesiredStrings`. A test should check that the ratio cells, including the zero-divisor rows that hold 0, get the `NofDecimal` format after the values are replaced.